The update-check and "remind me later" code in the main form carries needless clutter. It allocates arrays that are thrown away at once, declares and assigns in separate steps, and buries the two-week reminder period as a bare arithmetic expression. It should be tidied so it reads clearly and the reminder period is easy to find and change, without altering behaviour.

In the version comparison, `remote_version` and `current_splitString` are each created as `new string[4]` and then immediately replaced by the result of `Split('.')`. The size-4 allocations have no effect, because Split returns its own array of whatever length the string gives. I can declare each one straight from Split. The reminder check does the same with `splitString`, declaring it first and assigning it on the next line. That collapses to one statement, and the `Length == 2` guard still decides whether the value is used. I am tidying other files in the same way, dropping redundant casts and replacing the literal 2 with `MainForm.HTCAPTION`, so this fits that pass.

The reminder window is `60 * 60 * 24 * 14` inline, with a comment explaining it. I'll give it a name, `twoWeeksTimeInSeconds`, so the comment is no longer needed. The name has to be declared in the class with the same value. The comparison stays a strict `<` against `TotalSeconds`, so the boundary does not move. A test should pin that a stored reminder for the same remote version suppresses the prompt just inside 14 days and not at or beyond it. It should also check that the major-version comparison gives the same results as before.